Users with an older ISC1 or ISC2 calibrator on its FTDI COM port cannot read or configure it. "Read Device Info" should recognise these modules, read the serial number and parameter file, and open the same calibrator configuration screen so a vehicle can be programmed, as already works for the ISC V4. Two related annoyances need fixing too. After programming, the success message on the ISC screen gets replaced once the module disconnects. On the HASC screen, Program can be pressed with no year, make or model chosen, and it should write nothing in that case.

Today IscComm's module connect, in ModuleDetails.Connect, connects the PcLink 2.0 link and then compares Link.UsbDeviceTypeInfo.UsbDeviceType with one exact UsbDeviceTypes value. IscComm passes InlineSpeedometerCalibratorV4, and the analog speedometer class passes AnalogSpeedometerDevice1. An ISC1 or ISC2 answering over FTDI reports hardware id 0x0741 or 0x0742. The link's enum has no entry for either id, so the device can never match and Connect returns WrongModule. That is why "Read Device Info" gets nowhere with these modules.

I will add InlineSpeedometerCalibratorV1 (0x0741) and InlineSpeedometerCalibratorV2 (0x0742) to the link's UsbDeviceTypes enum. I will also map them in the switch that turns a USB device type into a ProductTypes value. Connect will then test the connected product type against a ProductTypes flag set instead of a single device type. IscComm passes InlineSpeedometerCalibratorAll, which probably already covers every ISC generation, and the analog class passes AnalogSpeedometerDevice1. I prefer this to adding more exact comparisons or a list of ids, because ProductTypes is already a bit-flag enum and a mask states "any of these" directly. There is one trap: Unknown has every bit set, so ANDing it with any mask is nonzero. An unknown device would pass the check unless Unknown is rejected explicitly first, so I will test for it before the mask. The ProductTypes comment says the aliases are the two generations "IscComm connects to". That is no longer true, so it should say they are the generations whose firmware the configuration screen updates. The IscComm class summary should also name the ISC1 and ISC2.

The lost final message comes from DisconnectFromDevice. It calls HandleDeviceConnectionStatus("Disconnected from device"), and the ISC screen disconnects after programming. That status overwrites "Module was successfully programmed!" in lblStatus. The disconnect clears mConnectedToDevice, and that is all callers need, so I will drop the status call. What still needs a look is whether any other screen depends on that message to refresh itself.

On the HASC screen, the setup path ends with SetStatusControlsForUpdate(true) and never re-runs ValidateForProgrammingModule. That appears to leave Program enabled even though nothing valid is selected (no vehicle, factor 1.000). Calling ValidateForProgrammingModule right after SetStatusControlsForUpdate(true) lets the screen's own validation decide the button state, rather than adding a separate guard in the click handler.

For tests, I will add a theory over 0x0741 and 0x0742. It starts a simulated device on the FTDI link, presses btnReadDeviceInfo, answers Yes on "Configure Module" and works frmSpeedometerCalibratorCfg. It then asserts that the run's single device-info entry contains the serial, and that params.bin decoded through IscComm.MasterParm names "2016 Chevrolet Silverado 1500". A second test checks the ISC V4 path through btnCheckForUpdates and captures lblStatus while the configuration screen is still being worked. It asserts the status starts with the success text. A third test opens a HASC screen with nothing chosen, presses Program, and asserts params.bin was never created.

The third test needs the Configure helper to skip its selections. Today the helper always sets the year, make and model indexes, ticks non-stock gears and fills the old and new ratios. I will let a null NewGearRatio mean "choose nothing", wrap those settings in a check, and still PerformClick on btnProgramModule. I will note this in the helper's summary so the null is not read as an oversight.